The test suites for network, resources and UI each carry their own copy of the "pump frames until a condition holds" wait helper, on their scene helpers (NetScene, ResScene, UIScene), and the repository-root lookup sits on the network helper too. The copies can drift apart in defaults and behaviour, and a test in one area has to reach into another area's helper just to wait or find the repo. I want one shared wait-and-repo-lookup that every test suite uses, with the same behaviour everywhere, including the existing optional limit and per-frame game time arguments.

Today the upload, report and threaded-post tests here wait on background work with NetScene.Until, passing only a condition. Other suites do the same on their own helpers: the resource tests call ResScene.Until with a second argument of 100, and the UI log-upload test calls UIScene.Until with 300 and 0f. Its comment explains the 0f: it waits in real time on frames that take no game time, so a countdown running on game time does not advance. The thread-manager test also uses NetScene.Repo to find the resources folder. These are copies of one idea spread over helpers that exist for other reasons.

I'll move the wait and the repo lookup onto one game-state helper and have every caller use it. I keep these two separate from the scene-specific setup: NetScene.Fresh and NetScene.Listen stay where they are, since they are about preparing a network scene rather than driving the game loop. I could instead make NetScene the shared home and let ResScene and UIScene call into it, but then resource and UI tests would depend on the network helper, which is the kind of cross-reach I want to end. The shared Until must accept all three forms seen now: condition only, condition plus a number (probably a frame cap), and condition plus a number and a per-frame game time. The defaults for the condition-only form must match what NetScene.Until used, otherwise socket and upload tests may start timing out or passing too early.

Other files use the old helpers too, so every call site needs switching, and the old Until and Repo members then go away so nothing keeps using a stale copy. The existing tests are the check: each still returns true within its limit, and the UI test in particular must still pass game-time 0 per frame, so that Host.QuitRequested stays false until its own Host.Run later.